The codebase is littered with redundant explicit casts, such as upcasting a calculated column to Column or casting data sources and query objects to types they already have. These casts add noise and make the code harder to read. They should go, with behaviour left unchanged.

In the catalog code, each calculated column the loop's filter lets through is built as a CoreCalculatedColumn. The code then casts it to Column just to set DataSourceDataType and VariantType, while AllowPlanningSubmission on the next line is set with no cast. The Epicor query code does the same kind of thing: it casts a data source to ApiDataSource to read Username, casts FindColumn's result to EpicorColumn, and casts baq to EpicorBAQ before calling AddRelationField. I'm treating all of these as redundant, probably because the variable's own type already exposes the member or the method already returns the needed type. That holds only if the compiler resolves the same members without the cast.

Before I drop an upcast, I need to check that the derived type does not hide DataSourceDataType or VariantType with a "new" member. If it does, removing the cast would change which setter runs. The same check applies to Username. Where the build confirms the types line up, removing the casts is a pure cleanup. Existing tests on calculated column data types and on Epicor BAQ generation should pass unchanged.